After the machine has been running for several weeks, the periodic status polling for the robot and reel devices stops working properly. It floods requests for a stretch, then goes silent. Because the always-sent query is the only one that can set the connection flag again after a timeout, the link can look dead even though the hardware is fine. Every device driver should keep polling at its configured intervals indefinitely, including across the point where the system tick counter wraps around. Operators should not have to restart the software to get readings back.

Each driver's polling loop compares the current TickCount against a per-query due time with a plain greater-than. Before sending, it stores TickCount plus that query's interval, for example m_GetPanTimer or m_GetInclinationLTimer. In this file the longitudinal inclination request goes out without checking m_ConnectionFlag. The transverse inclination, pan, tilt, current and hub requests are all gated on that flag.

TickCount is a signed int, probably the system millisecond counter, so it wraps from its maximum to a large negative value after roughly 24.9 days. Near the top of the range, TickCount plus an interval overflows and stores a negative due time. The greater-than test is then true on every pass, and requests pile into the queue. Once TickCount itself wraps, any due time stored just before is a large positive number. The test stays false for weeks, and that includes the ungated inclination query that would restore m_ConnectionFlag. So the whole device goes quiet.

The fix I want is to compare the signed difference, unchecked(TickCount - timer) > 0. Modular subtraction gives the right sign as long as the real distance is under half the int range, and every query interval is far below that. I am keeping the int fields and the existing addition that sets the due times. Moving to a 64-bit clock or a Stopwatch would touch every timer field in every driver for no practical gain. A difference of exactly zero still counts as not yet due, which matches the old strict comparison.

The same pattern appears in the other device drivers, including the version, distance, pressure, temperature and voltage polls. All of them need the same treatment so none is left behind. Two things still need a look. First, whether any build compiles with overflow checking, because the unguarded TickCount plus interval would then throw near the wrap. Second, how the timer fields start out: a field left at zero reads as not due while TickCount is negative. A test should drive the loop with a fake tick source that starts just below int.MaxValue and steps across the wrap. It should assert that each query is sent once per interval, with no burst and no gap, and that the ungated query keeps being sent while disconnected.